Choosing "host" from the main menu starts a host session, but the game stops there: the server never moves on to the lobby. Nothing in the persistent boot objects loads networked scenes or shows a loading screen, and code that reaches the shared services (input handler, collectibles, global UI) through the one global access point finds nothing set. The wanted outcome is that hosting carries the server into the lobby scene: the loading screen comes up while it loads, and the lobby arrives with its screen and the four player spawn points. Without this, no multiplayer session can get past the menu.

Today the boot scene builds one "Global" root, which the network manager keeps across scene loads. On it sit the network manager with its Steam transport, the join callbacks, a PlayerInputHandler, a CollectiblesManager, a GlobalUI child with its fade image, and the cursor. Only the boot scene is registered with SceneManager. The host click starts the host through ValneliaNetworkManager and then calls Global.SceneLoader.ServerLoadScene with Constants.LOBBY_SCENE_NAME. The scene loader now hangs its messages off ServerStarted and ClientStarted and shows the loading screen through Global.SceneLoader.sceneLoaderUI. Selectable UI now subscribes to device changes through Global.PlayerInputHandler. So the boot root has to carry a Global whose fields are filled in, plus a SceneLoader with its SceneLoaderUI.

I add Global first on the root and assign each service to its field as I create it, instead of letting consumers look components up. The root stays inactive until everything is wired, so no Awake or OnEnable runs against a null field. That matters for the UI OnEnable, which calls into Global.PlayerInputHandler straight away. The loading screen is a child created inactive, because ShowLoadingScreen works by activating it. It has to start hidden and live under the persistent root so it survives the scene change it covers.

The lobby needs its own builder registered under Constants.LOBBY_SCENE_NAME. That is the name the host click now passes to Global.SceneLoader.ServerLoadScene. The builder puts a LobbyUI object in the scene and a "Spawnpoints" object whose SpawnpointsManager gets four child transforms, "Spawnpoint 1" to "Spawnpoint 4", in that order. I keep that object inactive while the children are made and the array is assigned, so the manager never starts up with an empty list. The builder uses Enumerable, so I need to check that System.Linq is imported. Some things still need a look: whether SpawnpointsManager expects exactly four points, and whether ShowLoadingScreen is ever matched by code that hides the screen again.

A test should check the following. After boot, Global's four fields are all set and the loading screen exists but is inactive. Running the "host" click ends with the lobby scene loaded. That scene holds a LobbyUI and a SpawnpointsManager with four non-null transforms in order. ShowLoadingScreen activates the screen.